When a registry operation in PelvoRia fails, for example registering a filter for a namespace that is not registered, removing a filter that does not exist, or removing a plug-in whose HxA file is gone, the tool quietly reverts the transaction and still exits with code 0. It prints nothing. Scripts and users then believe the registration succeeded. A failed registry operation should print the underlying error message to standard error and end the process with a non-zero exit code. The transaction should still be rolled back so the registry is left unchanged.

Each registry operation in this file follows the same pattern. It runs its HxReg calls inside a try, and a bare catch calls HxRRegS.RevertTransaction(). Control then falls through to HxRRegS.CommitTransaction() and the normal end of the method. The exception is discarded, so nothing reaches the console and the exit code stays 0. It is also odd to call CommitTransaction right after a revert. It probably does nothing harmful, but it is not what a failed path should do.

I want to catch the exception as Exception Ex, keep the revert, write Ex.Message to Console.Error, set Environment.ExitCode to 1, and return before the commit. The same change applies to all six catch sites: register and unregister namespace, the two plug-in paths, and register and remove filter. I am setting Environment.ExitCode rather than calling Environment.Exit. That lets the method unwind normally, and any later work in Main that is not tied to this operation still runs. I still need to check that nothing after these methods in Main resets the exit code. Writing only the message, not the whole exception, keeps the output a single readable line that a caller can match on. Returning early also skips the `HxRRegS = null` cleanup, which seems fine for a process that is about to end.

The tests need a harness that captures standard error along with standard output and accepts an expected exit code. Reading stderr asynchronously avoids a deadlock while stdout is drained. The tests should pin down three things. A filter registration for an unregistered namespace exits 1 with the exact message and leaves the registry empty. Removing an unknown filter reports the namespace and filter name. The plug-in removal case reports the error and leaves the plug-in entry in place.